The chip host run stops with an unhandled exception when a loaded card cannot build its frame-rate packages, so nothing after that point runs. Such a card should instead be reported as having no packages for this card, and the sending state should still be set as before.

Right now the host casts the chip to ICommunication2 and calls GetPackages<Block>() with no guard, then sets CommonConstValue.Instance.IsSending to true. Per the comment, building the packages ends the send, and the host sets IsSending back on afterwards. The 003 card only packs its own 17 register groups by the modules' serial colour code, so for other hardware it probably throws. That exception escapes the whole routine, and IsSending never gets restored.

I'll wrap the call in try/catch/finally. In the catch I print one line, "packages: none for this card" with the exception type name, and return, because the package summary and the first-block read-back that follow need a list. The reset of IsSending goes in finally, so it runs whether GetPackages succeeds or fails. Declaring packages before the try needs System.Collections.Generic. A test should feed the host a chip whose GetPackages throws and check three things: the message is printed, the method returns normally, and IsSending ends up true.